The dimming toggle handler decides ON or OFF by comparing the ellipse fill to a hard-coded hex string for red. That literal is opaque and easy to get out of step with how the fill is set. The check should plainly read as "is the fill red".

Today the handler reads the clicked ellipse's Fill. It compares Fill.ToString() with the literal "#FFFF0000". A match sends "FN,DIMMING,OFF,<tag>" and anything else sends ON. The literal is correct for red, but nothing in the code says so. The LP handler in the same folder uses the same magic string. If the code that paints the fill uses a named brush, a reader has to translate the hex by hand to confirm the two agree.

I'll compare against Brushes.Red.ToString() instead, which means importing System.Windows.Media. I'm keeping the string comparison rather than a reference check against the brush. The fill may be a different SolidColorBrush instance that is also red, so comparing references could change behaviour. The string form yields the same "#FFFF0000", so behaviour should be identical. The LP handler gets the same treatment so the two stay consistent. A test should pin down that a red fill produces OFF, and that a non-red fill (including a null-safe case, if relevant) produces ON with the Tag appended.